Several test classes for the robot user controls each carry their own private copies of the same reflection code. One copy reads a panel's non-public field, and another invokes a control's protected On… method to raise its event. The copies differ slightly in shape. Some return object and need a cast, and some are hard-wired to one panel type. The tests should reach private controls and raise control events through one shared, consistent way, so new tests don't copy the code again.

Right now the HS3DataCollectorAndAnalyzer test fetches pictureBoxGraph inline, using typeof(HS3DataCollectorAndAnalyzer).GetField with NonPublic|Instance and a cast. Its double-click builds the same GetMethod("OnMouseDown") call on typeof(Control) inline too. The other test classes each define their own Field, Get or Raise helpers. Some key off a fixed panel type, and others return object and are cast at every call. I want a single internal static class in the test namespace with a generic Field<T>(owner, name) that resolves the field on owner.GetType(), plus a Raise(control, method, e) that invokes the protected method on typeof(Control). Each test file except the TELMELINRobotController one then imports it with using static. Resolving on the runtime type matches the fixed-type versions as long as the field is declared on that panel class itself. It would break for fields inherited from a base class, which is probably not a concern for these designer fields but is worth keeping in mind.

The classes that keep their own Field<T> or Get<T> wrappers just delegate to the shared one. They call it as Private.Field<T>, because in the PositionerOperatorControl test an unqualified Field<T> would pick the class's own method. Every file but the TELMELINDataCollectorAndAnalyzer test drops its System.Reflection import. The existing tests stay the check, since each one should pass unchanged.